The countdown text component can only show the bare remaining time, such as a time string on its own. Some screens need the time set inside a localized sentence, for example a phrase with the time in the middle. Callers should be able to ask for that wording. Existing callers that show the time alone must keep working unchanged.

Today `UpdateRemainTime` writes `GetRemainTimeString(mFinishTime)` straight into `mText.text`, so a caller that wants surrounding words has to work around the component. The two `Countdown` overloads take only a finish time (or seconds left) and an optional callback. I'll add an optional trailing language-key parameter to both overloads, defaulting to empty, so every existing call still compiles and behaves as before. The seconds overload forwards the key to the `DateTime` one. That one stores it alongside the finish time and callback, so a new countdown replaces the key just as it replaces the callback. On each tick, an empty key shows the time alone. Otherwise the time is placed into the localized text from `Localization2.GetLang(key)` through `string.Format` at `{0}`.

I'm passing a key rather than a pre-localized string so the text is looked up on every refresh. I'd guess that keeps up with a language change, but that needs confirming. A translation without `{0}` simply drops the time, and a stray brace would make `string.Format` throw, so the language entries need checking. Tests should pin down both cases: empty key gives exactly the time string, and a key gives the formatted sentence.